PersistentSelection and the related expression classes still use the old browsability states and the generic object-provider attribute, and they carry stale using directives. Bring them in line with the current API so the expression layer builds against it and hides these types from the UI consistently.

Today PersistentSelection is marked UIBrowsable(UIBrowsableState.NotBrowsable) and wires its Provider through ObjectProvider. It also imports Sybase.Core.Platform.ServiceManagement, which nothing in the class appears to need. Sibling types use a mix of browsable states (Hide, NeverReset), so hidden expressions are not marked the same way. Expression providers are moving to the Constraints.ExpressionProvider attribute, as on StringExpression and ListExpressionProxy.Target. My guess is that the old names are going away, so leaving them in place risks build breaks and provider lookups that quietly fail.

I'll switch PersistentSelection to UIBrowsableState.Never and Constraints.ExpressionProvider(typeof(Provider)), keeping Provider itself as it is. I'll use the Constraints prefix instead of a new using, to match the other files. Then I'll drop the unused ServiceManagement import and the other dead imports in related files. Still to check: whether Provider fits what ExpressionProvider expects. A test should confirm that PersistentSelection resolves its Provider and stays hidden in the UI.